When a kit is built or broken out, each component's inventory log entry records the kit's cost rather than that component's own cost. Inventory cost history for components comes out wrong. Each component entry should carry the cost of the component itself.

In both places where a kit build/breakout writes inventory log records for its components, the record takes CashierID, Cost and the multiplier KitToBuildBreakout from borItem. It takes ItemID and Quantity from comp. Because Cost comes from borItem, every component line gets the parent kit's cost. In the first block the quantity is negative, -1 * comp.Quantity * borItem.KitToBuildBreakout; in the second it is positive. Either way the cost is misattributed. The fix is to read Cost from comp in both blocks, which matches how ItemID and Quantity are already per-component.

I keep CashierID from borItem, since that is a property of the operation, not of the component. I still need to check that comp.Cost is filled in where the component list is loaded, and whether it can be zero or null for some components. A test should build and break out a kit whose components differ in cost. It should assert that each log row's Cost equals that component's cost in both directions.